Two enum values read misleadingly where the game controller uses them. The round-move type that swaps an item into a random empty neighbouring cell, and the booster that pops a single lattice, should carry names that say what they do, so designers and code stay clear.

In the round-move loop, items with isRoundMove set and a y of at least showY branch on roundMoveData.moveType. The CurrentToAround case collects the neighbouring lattices from GetAroundLattices and checks which are empty so it can swap into one. That is a random move among neighbours, and the name hides it. Likewise, the booster switch sends GameBoosterType.Normal to a standard LatticePop of the single target lattice. "Normal" says nothing about clearing that cell. I am renaming the values to AroundRandom and ClearLattice, keeping the behaviour of each branch as it is.

The enums are defined elsewhere, so their declarations need the same renames. Every other reference needs a look too: item and booster data setup, editors, any serialized assets. If Unity stores these fields as integers, the renames leave the ordinal values unchanged only if the declaration order stays the same. A build plus a check that existing levels still load the same move and booster types should confirm this.